Scrolling the heroes list in the icons panel breaks slot rendering. After scrolling down, each slot image is looked up by the item's list index rather than its on-screen row. Items then land in the wrong slot, or past the end of the slot images. Each visible slot should show the item at its scrolled position, and slots past the end of the list should show nothing.

The redraw loop walks `index` over the window rows and `index_cur` over list positions starting at the scroll offset. It currently calls `RedrawItem` with `Images[index_cur]`, and the comment claims Images has an entry for every position the window can reach. In practice the images are the fixed visible slots. Once the window scrolls, `index_cur` exceeds the slot count, so the wrong slot is drawn or the lookup overruns. The fix is to index Images by `index` and keep `index_cur` for the item and the third argument. Padding Images to the list length would only hide the mismatch. The empty branch, where `default(T)` is drawn once `index_cur` reaches `Count`, needs the same row indexing.

The test should scroll the heroes list down one step with `ActionCurrentDn` and then call `RedrawIcons` for `ICON_HEROES`. It should assert that the first slot now shows the second hero (name "1") and the second slot is cleared ("Untagged"). That pins both the row-versus-item split and the empty tail slot.